Reading an AttributeList value by name fails when there are fewer values than names. A name past the end should read as an empty string, the same as an unknown name. GetXml also writes names and values raw, so text with <, & or spaces in names gives malformed XML. It should always produce well-formed output.

Today the name indexer finds the name's position in oNameList and returns oValueList[index].ToString(). If Values has been replaced with a shorter list, that index runs past the end and the lookup throws instead of giving "". I will route the lookup through GetValue(index), which should return "" past the end and still turn non-string values into text, so 0 still reads as "0". The Reset method on the enumerator sets _current to null. I will point it back at _list, so that enumerating again after a reset probably starts from the list again.

GetXml formats each entry with its name and value exactly as stored. Escaping the value is enough for text content. A name with a space cannot be made valid by escaping, though, so I encode names with XmlConvert.EncodeName instead. That turns "a b" into "a_x0020_b". Tests should check the shorter-Values case reading "" and the exact XML for "ITQ <한글> & 엑셀", including that the Korean text passes through unchanged.